When SSO sign-in fails on the Hello page, the busy indicator keeps spinning indefinitely. The page is meant to stay open for another attempt, but the user can't see they're free to try again. On failure, the loading indicator should stop while the user remains on the page.

In the SSO sign-in path, HelloViewModel creates a scope, resolves IIdentityService and awaits SignInSSOAsync(endpoint). If it succeeds, the method reads the display name, calls StopBusyIndicatorAsync on the loadingService cast to ILoadingService, sends AuthenticationChangedMessage(true) and navigates to SuccessSSOViewModel. If it fails, the method does nothing at all. The busy indicator was probably started earlier in this flow, so after a failure it is never stopped and the page looks stuck. The existing comment says that on failure nothing is stopped, which describes exactly this bug.

My fix is an else branch that only stops the busy indicator. It sends no message and does not navigate, so the page still stays open for a retry. I'm not moving the stop call ahead of the if, because on success it has to run after the display name is read and before the message and navigation, and I want that order unchanged. I'll also update the comment to say only the indicator is stopped on failure. One gap remains: if SignInSSOAsync throws, the indicator still isn't stopped. That case needs its own look. A test should check that a false result from SignInSSOAsync calls StopBusyIndicatorAsync exactly once and produces no navigation or AuthenticationChangedMessage.